In the delivery-note merge ("Szállítólevelek összegzése") window, finding a customer's delivery notes and merging the ticked ones does not work reliably, because the grid it shows is not set up like other search grids. Searching should list the notes, and "Összegzés" should print one summary note with the same item's quantities added up.

Right now szallitolevelOsszegzese calls base(null, true), and then swaps DGWSzamlak for its own SzamlaDgw with tick boxes. Whatever setup the base constructor does for the grid because of that true flag probably runs on the first grid, which gets thrown away. The replacement grid, the one the user sees and that btnKeres fills, never gets that setup. So the search and the ticking most likely act on a grid that is only half wired.

I could keep the flag and copy over whatever the base setup does, but that duplicates base logic. Instead I pass false so the base skips its grid setup, build the custom grid, and then call DGWSzamlakInitBeallitasai() on it myself. That way the setup runs once, on the right grid. I still need to check what else the flag controls in BizonylatokKeresese. A test should set the customer, search, expect exactly two rows, tick them all with ckbOsszesetKijelol, merge, and check that one summary is printed, not saved, with quantities 2 + 3 = 5.